In the sub-dialog data repeater UI test, the accept button is looked up as a child of the data repeater after the sub-dialog closes. The button belongs to the page, not the repeater, so the lookup fails or returns the wrong element. The test should locate the button correctly so it checks real behaviour instead of failing on a lookup.

After the sub-dialog closes, the test re-resolves several components from `page`: `dataRepeaterWithSubDialog` and `valueChangeCountBox`. It then resolves `acceptBtn` through `dataRepeaterWithSubDialog.GetComponentByID<SilverButton>`. That scopes the search to the repeater's subtree. The button with ID "2a85a5ce-…" is probably a form-level control that sits outside the repeater, so the scoped lookup cannot find it.

The fix is to resolve `acceptBtn` from `page`, the same way the other form-level controls are resolved. Components inside a repeater row, such as `firstNameInRepeater`, still take a row index and are correctly resolved through the repeater, so I leave those alone. I should check whether `acceptBtn` is resolved through the repeater anywhere else in this file. If it is, that spot needs the same correction. The test should then prove that the button is found after the reload and that clicking it updates `valueChangeCountBox` as expected.